When an operator contacts signup leads by SMS, each lead is first claimed by stamping its last-contacted time. If the batch send then throws or is cancelled, those leads stay marked as contacted even though no message went out. They are skipped by later attempts. A failed or cancelled send should release the claim so the leads can be retried.

Right now the contact flow claims the selected leads by writing a claim timestamp into LastContactedAtUtc. It builds the messages, opens an SmsLogScope and awaits _sms.SendBatchAsync. It then sorts the per-message results into sent and failed ids. There is already an UnclaimAsync helper that nulls LastContactedAtUtc for the given ids, but only where the stored value still equals the claim, and it uses CancellationToken.None. That covers leads whose individual sends failed. It never runs if SendBatchAsync itself throws or the token is cancelled, so every lead in the batch keeps its stamp.

I'll wrap the send in a small generic helper. It awaits the delegate and, on any exception, unclaims the batch's lead ids and rethrows. A bare catch is intended, because OperationCanceledException must release the claim too, and UnclaimAsync already ignores the caller's token, so the cleanup still runs after cancellation. The claim-equality check keeps me from clearing a newer claim. A test should make SendBatchAsync throw, and separately cancel it, then assert that LastContactedAtUtc is back to null for those leads and the exception still propagates.